Finishing a running research right away for diamonds in the research upgrade panel does not work cleanly. The game should complete the research and report the diamond cost without any error logged. The armory flow of researching and then finishing early must be reliable.

Both finish-now branches in ResearchUpgradePanel build the cost the same way. They mark the research as no longer running, bump its Level, and start the cost from default(ResourceExpress). They then set Diamond to diamondCost or oldresearchcost and pass the result to CompleteImmediatelyAction. That only works while ResourceExpress is a value type. The new tests call ResourceExpress.From and read StoredPlayer.Resource.Diamond, which suggests the type now behaves like a class. If so, default yields null and the Diamond assignment throws before CompleteImmediatelyAction runs.

I'll replace default(ResourceExpress) with new ResourceExpress() in both branches. For a struct this means the same thing, and for a class it gives a real object, so it is correct either way. I could call the From factory with the diamonds argument instead. But I would rather not depend on its parameter order here, and a plain constructor keeps the edit minimal. Any other default(ResourceExpress) in the project still needs a look. The test should run the armory research, finish it for diamonds, and check four things: the level is 2, IsResearching is false, the stored and client diamonds agree, and no game errors were logged.